The HP/MP reserve warning logic in the HpMpFlow module throws a null reference error until recovery info for both types (1 and 2) has been received. The old comment even admits it: the "reserve empty" check and the bottom-tips check read the count on whatever is returned for each type, but nothing is returned for a type missing from the list. This can break UI that polls these properties early, such as right after login. A type with no recovery info yet should count as an empty reserve. Both properties should then give a sensible answer at all times instead of throwing.

Right now the "any reserve empty" property returns GetRecoverInfo(1).n == 0 || GetRecoverInfo(2).n == 0. ShowBottomTips does the same reads inside its larger condition, along with the bag counts for hpgoods1/hpgoods2 or mpgoods1/mpgoods2 and the AutoBuyHp/AutoBuyMp settings. GetRecoverInfo walks a list and returns null when the type isn't in it. So until the server has sent both bottle entries, reading .n throws. The comment calls this a known hazard, not a design choice.

The fix is to treat a missing entry as empty, with n == 0, and not as an error. I'll add one small private helper that takes the type, calls GetRecoverInfo, and returns true when the result is null or its n is 0. Both properties will use it, so the rule lives in one place instead of four null checks. I could have made GetRecoverInfo return a default PBottle, but it probably has other callers that rely on null meaning "not present", so I'm leaving it alone. I'm also leaving the rest of ShowBottomTips as it is: the IsShowQiPao gate, the bag counts and the auto-buy flags. I'll update the comment to describe the new rule.

Edge cases: if only type 1 has arrived, the reserve-empty property is now true because type 2 counts as empty. That means a warning may briefly show before data syncs, and I think that's acceptable. With both present, behavior is unchanged. Tests should cover these cases: both types missing gives true and no exception; one type present with n > 0 and the other missing gives true; both present with n > 0 gives false; either present with n == 0 gives true. ShowBottomTips should also be checked with a missing type, zero bag counts and auto-buy off, where it should be true if IsShowQiPao is set.